The payment tests do not open the shop the way a player does. They assemble it themselves: they add the shop prefab, build gold-pack rows by hand, set a price ID directly and call the GUI listener's show method. Some tests use a bare row that is not inside any shop at all. So if the shop button, the shop's own rows or their wiring break, these tests still pass. The payment tests should reach each gold pack by pressing the shop button in the logged-in game and picking the row the real shop shows for that pack.

Today `ShopItemClickPaysThroughTheYiJieSdk` builds the shop by hand. It adds `ShopUI` through `Prefabs.Add` and builds an `ItemGold778` template with `m_PriceID` forced to 3. It parents the template under the shop, calls `GUIListener.OnShopUIShow()` directly, waits for `shopUI`, and then fetches the first `ItemConsume` child. The static `Item()` helper used by the other tests is weaker still. It builds a loose `ItemConsume` prefab, activates it and steps once, so that row never belongs to a shop. Because of this, none of these tests depend on the shop button or on what the shop actually contains.

I'll make `Item` take the name of a row. It sends `OnClick` to the object that `GameHost.Named("ShopBtn")` returns. It then waits with `RunUntil` until `GUIListener.shopUI` is non-null, steps two frames as the old code did, and returns `shopUI.transform.Find(name)`. The helper reads `m_Globals`, so it can no longer be static. Each call site then names its pack: "Gold778" for the YiJie flow and "Gold60" for the `YDJD_Pay` and unpaid-answer cases. I could keep the hand-built shop and only swap the show call for a click, but then the rows would still come from my own setup and not from the shop. The mail, social and activity tests are moving to their real buttons in the same way, so this keeps the suites consistent. The old assertion that `m_PayBtn.isEnabled` starts false goes away along with the hand-built template.

There are some edge cases. `Transform.Find` with a plain name only looks at direct children. The real shop must therefore hold rows named exactly "Gold778" and "Gold60" directly under its root, and I still need to check that in the prefab or shop data. If a name is missing, `Find` returns null, and the test fails with a NullReferenceException instead of a clear assertion. One test calls `Item` twice, and on the second call the shop is probably already open. `RunUntil` then returns at once, so I need to check that a second click on the shop button does not destroy or rebuild `shopUI` while the lookup runs.

The tests should pin down that the shop button opens a shop containing these named packs, and that the existing SDK and billing log lines still appear when those real rows receive `OnClick` or `YDJD_Pay`.